The installer's permission step gives Everyone full control over UpLoadFiles, which is far more than the site needs. It should grant only the site's own account change rights. The step can also stall during install on large upload trees, and it should finish reliably.

Right now the installer starts cmd.exe with input, output and error all redirected, then writes a cacls command that recurses into UpLoadFiles (/t), edits the existing ACL (/e), continues past errors (/c), and grants everyone:f. No one ever reads the redirected output. Because cacls /t prints a line per file, a large tree can probably fill the pipe buffer, and then WaitForExit never returns. I want to start asynchronous reads on both streams right after Start, so the pipes keep draining. I'm choosing that over removing the redirection, which would bring the console back, and over a synchronous ReadToEnd, which could deadlock across the two streams.

For the grant, I'm keeping cacls with the same switches and changing only the trustee and the right to "NETWORK SERVICE":c. That account is probably the one the site runs under. The name contains a space, so it has to be quoted. Whether that name resolves on localized Windows still needs a look. The existing test that checks the mode of UpLoadFiles/sub should now expect 775 instead of 777, so it pins down the narrower grant.